When a connection is opened in temporary test-connect mode, the security parameters are applied according to the level stored when the form was set up, not the level the operator has just chosen for the test. So a test run at level 4 may skip the level-4 setup, and a level-4 user testing at a lower level still gets it. The level in effect at connect time should decide this, in every communication type the form handles. That is the temporary level when the test-connect box is ticked, otherwise the logged-in user's level.

Every communication branch except "RS485 TCP/IP", which sets only `CommunicationType`, sets `BaudRate` before connecting. The fixed 19200 and 9600 paths, the path that reads "baudrate" from the app settings, the RS485 path that forces `cboRS485BuadRate` to 19200, and the "RS485 TCP/IP" case all then call `SetSecurityParameter()` only when `AuthorizeLevel == 4`. `AuthorizeLevel` is probably filled once from the logged-in user. It knows nothing about `checkBoxTemporaryTestConnect` or the level picked in `comboBoxEditLevelTemporary`, so the temporary test level never reaches this decision.

The fix is to work out the level at the moment each branch runs. If `checkBoxTemporaryTestConnect.Checked` is true, I parse the text of `comboBoxEditLevelTemporary` as a byte. Otherwise I ask `UserInformation.AuthorizeLevel()`. Then I compare the result with 4. Reading the controls at connect time means whatever the operator ticks or picks just before connecting is what counts.

I could instead overwrite the `AuthorizeLevel` field whenever the checkbox or combo changes. I don't want to, because that field is probably used elsewhere to mean the real user's level, and overwriting it could carry the temporary level into unrelated behaviour. It would also need event wiring to stay in sync. Keeping the field as it is and leaving it alone is the smaller change. I'll put the same expression at all eight sites to match the inline style the branches already use. Pulling it into one shared expression would be a fair follow-up. What matters now is that none of the sites is missed, so I need to check every `AuthorizeLevel == 4` in the connect logic, not just the common ones.

Two edge cases. First, `byte.Parse` throws if the combo text is empty or not a number. Before relying on this, I should confirm the combo only offers numeric items and that a value is always selected when the checkbox is ticked. If it can be empty, that path needs handling rather than a crash. Second, in the config-backed branch a `uint.Parse` on the stored baudrate already throws on bad input. The new parse adds a second possible failure point in the same block, so the order of errors there changes slightly.

A test should cover these combinations. With the checkbox ticked and level 4 selected, `SetSecurityParameter` runs even when the user's own level is not 4. With the checkbox ticked and a non-4 level selected, it does not run even for a level-4 user. With the checkbox unticked, the decision follows `UserInformation.AuthorizeLevel()` alone. Each communication type, including "RS485 TCP/IP" and the config-baudrate path, should be covered so no branch is left on the old check.